The test names and the class summary comments carry job numbers like J32–J35 from a planning list. Readers of a test run or of the code don't know that list, and the numbers don't match it cleanly either: two different tests share J34. Anyone who renumbers or reorganises the list leaves the code out of date. I want the tests in this file, and in the other suites that follow the same convention, named and documented only by what they check. That way a failure report reads on its own without the list.

Each test method in this file is named with a job prefix and then its behaviour. Examples are J32_Objectives_HintHoldZoneDefusesBomb_… and J35_DebugTuning_…. The class summary says "Objective jobs J32-J35". The prefix adds nothing the rest of the name doesn't already say. It also misleads. Two unrelated tests both start with J34: one covers pause and abort, the other covers the HUD control held while practice targets stream past. The comment also describes the file by job range rather than by content. The root cause is an outside numbering scheme leaking into identifiers.

My fix is to drop the J-prefix from every method name and keep the descriptive tail as it is. The summary comment gets rewritten to list what the file covers: objectives, story scenes, pause and debug tuning. It keeps the note that objectives are placed from tests/Objective*.prefab. I considered renumbering so the duplicate J34 goes away, but that keeps the dependency on the list. I also considered moving the numbers into a trait or attribute, but that still ties the code to the list. Plain names are simpler.

The same convention runs through the sibling suites for mission end, tutorials, store and gameplay. They need the same treatment for consistency, including the gameplay file's "// ---------- J22 ----------" section dividers, which become topic headings. One edge case: stripping prefixes could make two names collide if two tests shared the same tail. Here each tail is distinct, so none do. Test bodies stay untouched, so behaviour doesn't change. Any filters or scripts that select tests by the J-number would probably break, so that needs a check. No new test is needed. The suites just have to build and run with the same set of tests under their new names.